The Verkabelung (cabling) page stays empty. Every attempt to draw a cabling row fails with a NullReference, because the row's caption labels are never created. The cabling rows must display their captions and respond to clicks so users can see and edit the cabling again.

The cabling row relies on labels that belong to the UserAuslegungItem row: labKombination, labKombinationNummer, labPVModuleInfo, labWRInfo, labDCFInfo, labMV1Info, labMV2Info, labYSteckerInfo and labWR. It attaches click handlers to them and writes into them through setTitle. Nothing ever instantiates these fields. No designer code creates them, and the constructor only runs InitializeComponent and verbindeStufenbilder. So every use hits Nothing, the exception aborts rendering, and the cabling page shows nothing. The fix is to create them in the partial class alongside verbindeStufenbilder and call that from the constructor right after it. That way they exist before the cabling row touches them. Putting null checks at each use would only hide the missing controls. The types matter: labKombinationNummer and labWR are plain Galnelio.Controls.Label, and the rest are LabelLanguage.

Separately, the default-cabling routine reads Kombinationen(0). It should read defaultKombination, the combination the cabling page actually shows. Otherwise defaults land on the wrong combination. That includes the check for an existing Verkabelung or KabelStrecken and the AnschlussklemmeDCF parity check. A test should open the cabling page without an exception and see captions filled by setTitle. It should also verify that default runs are written to defaultKombination's Verschaltung and not to the first combination's.